The agent can already download a revision from an FTP location when the download task names it exactly, but the download and restore wizards can't browse what is there. A user can't see which servers, databases and revisions an FTP location holds, can't check a passphrase before queueing, and can't run Verify Integrity on the downloaded file. The agent should list an FTP location's copies by server and database, say whether a passphrase opens an encrypted revision, and verify a downloaded file with its passphrase. A wrong passphrase must be refused at both steps.

Today's download test uploads an unencrypted full backup of master to an FTP location and waits for the upload to succeed. It then queues an FTP download task using the server, database and revision guid it already knows. It compares the downloaded bytes with the original at a path it builds itself, "master_" plus the guid in "N" format plus ".talrerix". Nothing in this path asks the agent what the location holds. The wizard can't work from that, because a user starts from a location id and has to discover everything else. The agent interface has no calls for listing uploads, checking a passphrase or verifying a downloaded file, so those have to be added, along with their implementations in the agent's service class.

I'll put the browsing in one class that takes a location id. The cloud storage is passed as a fixed id of -1, so the plain and the _OnPassiveLocation calls share one code path and the cloud versions simply forward. For FTP, the class reads each copy's header to get its database and revision. A database's Id is just its position in that listing, so callers have to take the id from GetUploadedSqlServers_OnPassiveLocation and never make one up. The revision entry also carries the copy's file name and size. That lets the test stop assuming a naming scheme and use revision.FileName instead. The test should check that the listed file really is the one the download task writes, not a file placed where a guessed pattern says it should be.

The passphrase call takes the Base64 of the passphrase's hash, not the passphrase itself. So the test hashes with StorageInfo.GetHashOfPassphrase and needs the RepoSections namespace imported. An empty hash is treated as the hash of an empty passphrase, which covers unencrypted revisions. Asking about a guid the location doesn't hold raises a known error rather than returning false, which keeps "wrong passphrase" distinct from "no such revision". Verify Integrity reuses the existing restore check, RestoreStarter.CheckRevision with an empty guid, rather than adding a second reader.

I'll extend the existing test rather than write new ones, because the slow part, a registered server with an upload that has finished, is already set up there. The backup now has to be encrypted with a passphrase. Otherwise IsEncrypted would be false and refusing a wrong passphrase would prove nothing.

The test should pin down several things. The location lists exactly one server with one database, named master. Listing revisions over the last day with BackupTypeFilter.All returns only the uploaded guid, marked encrypted. The hash of "wrong" is refused and the hash of "pass" is accepted. After the download, the file at revision.FileName matches the original byte for byte. ValidateRevision succeeds with "pass" and returns an error with "wrong". The test still waits for the upload status to reach Success before listing, so the listing doesn't race the upload.